Creating a user-defined table with the master data type produces a document table in SAP, and the reverse also happens. Lines types are swapped the same way. Each requested table type should produce the matching SAP table type, so UDOs can be registered against the right tables.

The switch on tableType that sets userTableMd.TableType has its cases crossed. MasterData maps to bott_Document and MasterDataLines to bott_DocumentLines. Document maps to bott_MasterData and DocumentLines to bott_MasterDataLines. The case above these maps the no-object type to bott_NoObject, and the default throws ArgumentOutOfRangeException; those are fine. The bug is a copy-paste swap. No translation is needed, so the fix is to pair each of our four enum values with the SAP constant of the same name. I could put a lookup table in place of the switch, but a direct one-to-one mapping in the switch is clearer and keeps the default throw for unknown values.

Existing tables already created with the wrong type stay wrong, and that probably needs a separate look. A test should call UserDefinedTablesAdd with TableType.MasterData. It should then read the table back through UserTablesMD.GetByKey and assert that its type is bott_MasterData.